Copying a picture into another document loses its bitmap effects: the copy arrives without the effects the source picture had. Copied pictures should keep their bitmap effects, including when the source brush is empty or has content of an unknown type, so imported documents match what users see.

In the Picture overload of DoTranslate, I first read the old picture's pictureBrush.PictureContent.bitmapEffects. Next, I prepare a brush with a content holder on the new picture so the effects have somewhere to live, using an empty brush and unknown-type empty content when needed. Then I clone OnlineVideo. Only at the very end do I call the Shape overload. The trailing comment claims this order protects the prepared brush, but it does the opposite. The Shape translation probably copies or rebuilds the fill brush from the old shape, so it runs after the effects are set and replaces the brush that carries them. That is why the effects go missing.

The simplest fix is to call DoTranslate((Shape)oldPic, (Shape)newPic) first, then build the brush and effects on top of whatever it produced. I also need to rewrite the comment to match the new order. Changing the Shape overload to skip pictures would be more invasive, and it would affect other callers. OnlineVideo is still cloned after the effects, so its handling looks unaffected, but I should check that the Shape translation does not also touch OnlineVideo.

A test should copy a picture with bitmap effects and assert that the new picture's brush content holds equivalent effects. It should cover a source with an empty brush and one with unknown-type content, and check that the other shape properties still copy.